Label layouts are now saved by the layout designer as a "ControlData" table. Each row is a designer control: a Label, TextBox or PictureBox. The row's type is in ctlType, and the columns are named fontBold, fontItalic, fontUnderline, foreColor, align, itemTag and picData. The label drawing code still looks for the older "Items" table and its Type, Value, Bold, Color, Attachment and Image columns. As a result, designer layouts print as blank labels. Printing should read the designer's format so text, boxes, cut shapes, nests, compasses, barcodes and pictures all come out as designed.

Right now the drawing routine does nothing unless layoutData has an "Items" table. For each row it branches on the Type column. A "TextString" row runs Value through ConvertDataField and draws it at a point. When the table has an Attachment column, a Center or Right attachment moves x by half the Width or the full Width. A "Rectangle" row draws its literal Text inside a RectangleF. A "BoundsBox" row branches on the lower-cased Value: "layoutpreview", "layoutboundingbox", "compass", a "barcodeimage" prefix, and otherwise an image read as base64 from Image, with Value tried as a file path if that fails.

The designer produces none of those names. It writes a ControlData table whose ctlType holds the full control type name, such as System.Windows.Forms.Label. The item's role sits in itemTag: CutShape, Nest, Compass, or Barcode-Symbology-Field. The printing path that builds PrintLabels is moving to the same table and the same ctlType values. This routine has to match it, or the two printing paths will disagree about what a layout is.

I map the schema one to one. Label takes the TextString branch, TextBox takes Rectangle, and PictureBox takes BoundsBox. The tag comparisons become "cutshape", "nest" and "compass", and the barcode prefix becomes "barcode". Value becomes text for labels and itemTag for picture boxes. The font flags become fontBold, fontItalic and fontUnderline, Color becomes foreColor, Attachment becomes align, and Image becomes picData. I thought about keeping the old names and also accepting the new ones, but that would double every lookup in an already long method. The designer format is the one layouts are saved in, and the other printing path drops the old names outright, so a single schema is simpler. FontName, FontSize, Left, Top, Width, Height and the TextBox branch's Text lookup stay as they are. DataTable column lookup is probably case-insensitive, so "Text" still matches a designer column called "text", but I want to confirm the designer doesn't write two columns that differ only in case.

Some edge cases need care. The ctlType checks are exact string equality, so a designer that writes a different type name falls through all three branches and draws nothing. The itemTag checks lower-case the value first, so "CutShape" and "cutshape" both match. The barcode split keeps its limit of 3, so a '-' inside the field text stays in the last part. The image fallback keeps its order: picData as base64 first, then itemTag as a file path, and nothing is drawn if both fail. The cut-shape branch still drops the other members of the group and keeps index 0. Its comment should say CutShape instead of layoutpreview, and the comments on the TextBox branch and the picture fallback need the new names too. An old "Items" layout will now print blank. Whether anything converts old files still needs a look.

Other things have to change with this. The LabelItemType summary and PrintLabels elsewhere move to ControlData. Whatever loads layoutData and whatever saves it in the designer should produce this same table name and these columns. I'll check for other readers of "Items" before calling the rename finished.

A test should build a ControlData table with one row of each ctlType and check four things. A Label row's text goes through ConvertDataField. A Label with align containing Center or Right shifts x by Width/2 or Width. A TextBox row prints its text as stored. PictureBox rows tagged CutShape, Nest, Compass and Barcode-Code128-A-B dispatch correctly, and the barcode field comes through as "A-B". It should also cover the fallbacks: a picture row with bad picData and an itemTag path still draws, and a layout without ControlData draws nothing.